While the PRIME PHY transmit test is being stopped, the TX control button stays clickable during the background reset and reinitialisation. A user can press it again mid-shutdown and trigger a second stop or start. The button should be unavailable until teardown finishes, then usable again.

Stopping the transmit test clears Basic.TX_PHY_TestEnabled and Basic.PHY_TestActive, then starts a worker thread running EndTransmiting, because the device reset and reinitialisation block. Nothing disables button_TX_Control during that time, so a second click can come in while the worker is still talking to the device. That click would run the stop handler again, or the start handler if the handlers have already been swapped. The completion path that runs afterwards re-enables button_RX_Control and sets the TX button's text back to "Start PRIME PHY Transmit Test". It never touches the TX button's Enabled state.

My fix is to disable button_TX_Control in the stop handler before the thread starts, and to enable it again in that same completion block, next to the RX button. I prefer this to a guard flag because the user can also see that the button is unavailable. The completion block probably already marshals to the UI thread, since it sets other control properties, but I still need to check that. A test should confirm that the button is disabled right after stop is clicked and is enabled again with the "Start" text once teardown ends.